A bonus (bonificação) item's taken quantity and taken value can only be read from whatever was set on the object. Purchase invoice entry needs to refresh them from what invoices have actually consumed of that item, so the remaining balance shown and used stays correct.

The item class for a bonus line has QtdeBonificado and ValorBonificado and derives a remaining amount from them, for example CustoTotal minus ValorBonificado. Nothing on the class recomputes those two figures from the database. The purchase entry item editor keeps a list of cls_Bonificacoes_Prod links, and those links are probably what decides how much each invoice took. So after an entry edits those links, the item's figures can go stale.

I'll add two small methods on the item. They sum QTDE and VALOR from BONIFICACOES_PROD, filtered by IDBonificacoes_Itens, through Global.db.SQL with a parameter. The sum is wrapped in ISNULL(…, 0), so an item with no links comes back as zero instead of null. I'm keeping quantity and value as separate calls so a caller can refresh only the one it needs. The callers in the entry form still need wiring. A test should check that an item with no rows gives 0, and that several rows give the correct sums for that item only.